When "Remember Me" is ticked on the login screen, the password gets written into PlayerPrefs exactly as the user typed it, so anyone who can read the player's stored preferences can read the password. The remembered password should no longer be kept in readable form, and it should only be recoverable by the same user on the same machine. Username prefill and the Remember Me behaviour should stay as they are now. Values left over from older builds must not break the login screen.

Right now, a successful login with m_RememberMe on sets remember_me to 1 and stores both saved_username and the raw password under saved_password. There are two places where the login screen fills the fields back in: the initial remember_me check and the branch that fills credentials without auto-logging in. Both read saved_password directly into m_password.text. Because the password goes in and comes out unchanged, it sits in PlayerPrefs in plain text.

I'll encrypt it with ProtectedData.Protect using DataProtectionScope.CurrentUser and store the Base64 of the result. That ties the stored value to the current user account and needs no key management. A hardcoded key in the game would only hide the password, since anyone with the build could decrypt it. Since both fill sites need the reverse operation, I'll put it in one static helper, LoadSavedPassword. It decodes the Base64, unprotects, and returns the UTF-8 string. This probably only works on Windows, which seems in line with the existing isExeBuild handling, but it still needs a look for other targets. On a platform where the API throws, the catch at least keeps the load path from failing.

Edge cases: when nothing is saved, the default is an empty string, and Base64 of that is an empty array, which Unprotect rejects. A password stored in plain text by an older build is either not valid Base64 or not valid protected data. A value copied from another user fails to unprotect. In each of these cases I'll catch the exception and return an empty string. The user then types the password once and it gets saved in the new format. The username still loads as before. The test should log in as demo/demo123 with Remember Me on and assert that saved_password no longer contains "demo123". It should then reload the Login scene and check that the username is filled back in.